The vessel register attachment model keeps EntryID_1, EntryID_2, IsRequired_1 and VesselRegisterAttachmentTypeName_1 in a place of their own, apart from the matching underscore fields the rest of the class uses. Values written through one side never reach the other, so filters and searches can miss them. They should read and write the same state.

Right now the class declares EntryID_1, EntryID_2, IsRequired_1 and VesselRegisterAttachmentTypeName_1 as auto-properties. The comment above them says no other file declared them. Those auto-properties each get a hidden backing store. The class probably also has matching fields named _EntryID_1, _EntryID_2, _IsRequired_1 and _VesselRegisterAttachmentTypeName_1, likely in another partial part. If so, code that fills or reads the underscore fields and code that uses the properties work on separate copies. Deleting the properties would break callers that use those names. Moving everything onto the fields would also be wider than needed.

So I'll keep the property names and types and make each accessor read and write its underscore field. Sibling attachment models get the same fix. Some of them also gain SysDataSP, but this one doesn't need it. I still need to confirm that each field exists and that its type matches int?, bool? or string. A test should set each property and check that the field-based search or parameter string shows the value, and the reverse.